The UI tests that drive the main window share one frmMain instance, so each test inherits whatever the previous one left behind. A deck may still be playing or fading, auto-fill may be on, and the waveform and fader settings may not match what the test assumes. A dialog helper that waits for a modal form can also keep polling forever when no dialog ever appears. Tests should start from a quiet, predictable main window with both decks loaded and stopped, and the dialog wait should give up after a bounded time.

MainWithPlaylist builds a fresh library, takes the shared frmMain, clears lvPlayList and refills it. It does nothing about playback or the fader. A test such as MixerTests leaves a deck running, or bgFader mid-fade. The next test then starts with a live fade that may change decks under it. MixerTests also set RenderWaveForm and the fader times inside its own Playing helper. Other tests, such as the new now-playing test, need the same short, quiet fades, so these settings belong in the shared setup. Before this setup runs I stop the mixer and cancel bgFader if it is busy. I wait until it is no longer busy, then let a short pause pass before I call AutoFillOff.

An empty deck probably asks the playlist for a track when it is triggered. For that reason I fill both decks first, from a one-item playlist holding a file of this same library, and then stop. Only after that do I clear the list and load the real titles. With both decks already filled and stopped, nothing from an older library gets pulled into the playlist later. Because of this, the Playing helpers call ActivatePlayer after the two NewMusicItem calls, not before.

In Answer, the Timer polls every 100 ms for a new modal form. If no dialog ever opens, it ticks forever, and later tests could then answer a dialog that belongs to someone else. I start a Stopwatch and stop the ticker once more than 15000 ms have passed. The test to run is the full suite in order, for example the kiosk and now-playing tests after the mixer tests. That run should show each test passing on its own state.